The stamp-field save logic should follow the renamed stamp transaction phase model. Elsewhere the phase enum has been reworked, and the final phase is now Commit rather than Finished. Field saving should still happen only once, at the end of a multi-step stamp.

Right now, when a decision is a stamp, the code looks up the stamp transaction with server.GetStampTransactionData(decision.TransactionId). It sets saveField to false when that lookup returns null or when Phase is not Threading.StampPhase.Finished. So the field is written only at the last step. The phase type is being renamed to StampTransactionPhase, and its final value is now Commit. That leaves this comparison pointing at something that no longer exists. I keep the same guard and point it at StampTransactionPhase.Commit. I also update the comment so it says Commit, so the code and its explanation agree. I don't rework the condition itself, because the null-or-not-final logic is already correct.

The null case still skips the write. I should search the project for any other uses of StampPhase or Finished. I also need to check that Commit really is the last phase and is not followed by some cleanup phase. A test should confirm two things. A stamp in any earlier phase, or with no transaction data, does not save the field. A stamp in the Commit phase saves it exactly once.